After logging out or switching accounts, the "my published" and "my purchased" project lists still show the previous account's items. Also, opening the upload page does not refresh those views for the current user. Each account should see only its own lists, and they should stay up to date.

When the user record comes back with a null pcid, the logout branch clears HttpUtils.instance().CurUser and resets the user to a guest, with the "游客" nickname and the logo avatar. It leaves ProjectListMap alone. That map caches list results by request address, and the addresses GlobalData.Projects and GlobalData.ProjectsBuy are the same for every account. So after a logout the next fetch probably returns the old account's data. I'll remove exactly those two entries on logout. Clearing the whole map is an option, but other cached lists are probably not per-account, and throwing them away would just cost extra requests.

In the upload handler, once the login check passes, I'll set CurUser to the current user and call CurUi.refreshUi("MyPublish", "MyBuy") before showing UploadPage. That way those views match the logged-in user. A test should cover logging out, logging in as another user, and opening both lists to confirm fresh data. Someone should also check that refreshUi copes with those view names before the pages have ever been created.